In the PlayerPrefsEx helpers, the string-array getter and the string-list getter each put their result into a local variable that is used only to return it on the next line. I'd like both to return the value directly so the two methods are shorter and easier to read. Behaviour must not change.

When the key exists, the array getter calls PlayerPrefs.GetString(key), splits it on the first character of "|", stores the result in strArray, and returns it. The list getter splits the stored string on SPLIT[0], wraps the result in a new System.Collections.Generic.List<string> held in strlist, and returns that. Neither local is read anywhere else, so they only add noise. I'll return each expression directly and leave the HasKey checks and the else branches alone.

This is purely a readability change. The split characters, the existing comment that an element containing "|" comes back as two elements, and the returned types all stay the same, so callers get identical results. The array path splits on "|" and the list path splits on SPLIT[0]. I'm not touching that difference. No new tests are strictly needed, but a round-trip check against the matching setters would show the output is unchanged.